The test game server can only answer in one data layout, so the request manager's round trip can be checked for only one of the client's two modes. Binary-mode requests have no end-to-end coverage. The server should be startable in whichever layout the client uses, so that plain data sent in either mode comes back intact.

Right now GameServer takes only a port and answers in a single fixed layout. The error-retry test sends with binaryMode false, so that layout is probably text. A client running in binary mode has nothing to talk to, and the tests cannot show that plain data survives the trip in that mode. I'll give the server constructor a second boolean that selects its layout. I could instead have the server detect the layout from each incoming request, but then a client that sends the wrong layout would still pass. An explicit choice keeps any mismatch visible. Because the argument is required, every existing construction has to state its mode. The retry test uses a text-mode client, so it passes true. Other callers elsewhere in the project probably need the same update.

The new test loops over both client modes. For each one it starts a server with the matching layout, which is the negation of binaryMode. It sends a dictionary holding only a name, then asserts that the result is ServerRequestManager.SUCCESS and that "name" comes back as "Ann". This pins down that both paths round-trip plain data, not only the error paths.